The main application form no longer builds against the current framework and shared libraries, because the enum members it refers to have been renamed. This covers database close reasons, business exception codes, update channel ids, update icon states and restart reasons. The form should use the current names with unchanged behaviour. When the old password is wrong, changing the database password should still report an invalid password. Separately, the status bar only shows the database version. It should also show the running application's version, so users and support can see both at a glance.

The form code depends on a number of enum members in the shared layers, and those members now go by other names. The close reason passed on restart, `DbCloseReasonEx.RestartRequest`, is now `ApplicationRestart`. The ordinary close reason, `Standard`, is now `DatabaseClose`, and it appears in open, reopen, close and change-password. The business codes `DatabaseExclusivelyOpen` and `MissingPassword` become `Sharing` and `Password`. `ApkChannelId.Release` and `Identity` become `Rtm` and `Intern`. `UpdateCenterIcon.Ready` becomes `Available`, and `RestartManagerReason.TaskbarPresence` becomes `Settings`. The backstage channel list and the systray manager are being moved to the same new vocabulary, so this file has to follow. The point is that every branch keeps its meaning. The restart check in `PrepareToCloseApplication` must compare against the same value that `CmdRestart` passes, so both sides take `ApplicationRestart` together. The `Sharing` code still leads to `Register_FailedRestoreDb_Sharing`. The `Available` icon state still maps to the `UpdateStatusReady` glyph.

The using for `Soldetix.Builder.Framework.RestartManager` goes away, while `RestartManagerReason` is still used. So the type is probably reachable through another namespace that the file already imports, and I need to confirm that it compiles rather than assume it. The `TaskbarPresenceConfigured` subscription drops its `this.` prefix. That is purely cosmetic, since it binds to the same instance handler.

One spot carries more than a rename. In `ExecuteChangeDbPassword` the driver exception is checked against `ExceptionsDbCommon.AccessDeniedMissing`, and the comment reads that as "old password was wrong". The intended check is for the driver's invalid-password error, which gets converted to `ExceptionBusiness.MsSqlCompactInvalidPassword()`. I switch it to `ExceptionsDbCommon.InvalidPassword` and reword the comment so it states what is really being matched. Any other driver error still rethrows unchanged.

In the title code the comment says the channel is fixed at Release, and the local `channelId` is now `ApkChannelId.Rtm`. That still makes the switch a no-op apart from the debug marker, so the outcome is the same. I keep the switch rather than collapse it, so the edit stays a straight rename. The `Intern` case maps to `AppCompilationIntern`, which fits the backstage code now calling the development channel `Intern`.

For the status bar, `getVersionStr` passes a second format argument. That argument is the entry assembly version from `ServiceHub.Ptr.Get<IEntryAssemblyInfo>(false).Version.ToStringAuto()`. Two things still need a look. First, `MapleMdiFormResx.StatusDbVersionString` has to gain a `{1}` placeholder, or the new value is silently ignored. Second, the `false` argument to `Get` probably means the service is optional, and then a missing registration would fail right at `.Version`. The entry assembly info should be registered by start-up in every host that builds this form, and I want to confirm that.

A test should pin down a few things. Opening a database that is locked exclusively, that lacks a password, or that is access-denied keeps it in the recent list, and any other failure removes it. The password prompt appears only when no password was supplied and the code is `Password`. A wrong old password during change-password surfaces as the business invalid-password error. The restart path still runs update preparation before the database closes. The restart reason is raised exactly when the running and configured taskbar presence differ. The status text contains both versions.